When a level is decoded, the last Structure2 texture is never written out; a level with two descriptors only produces Texture 000. The first descriptor also never gets its field 2 to field 7 entry added to the lookup dictionary. Every texture should be exported, each with its correct entry.

Row 0 of Structure2Array is filled from Structure2Line0 before the loop that reads rows 1 through intNumberOfTotalStructure2Entries, so the array holds intNumberOfTotalStructure2Entries + 1 descriptors. The writing loop stops at intNumberOfTotalStructure2Entries - 1, which drops the final descriptor. Its bound should be intNumberOfTotalStructure2Entries, matching the read loop. Row 0 also never adds its field 2 to field 7 pair to dict. The later rows probably do that inside their read loop, but I need to check. I'll add the pair for row 0 under the same guard: only when field 7 is nonzero. That way a zero is never stored, and rows without a value there don't add an entry.

A test should build a level with two descriptors: one 4-bit texture with its own palette (field 1 equal to 8) and one 16-bit texture. It should check that both Texture 000 and Texture 001 come out with the right pixels. It should also check that a model face using texture 1 refers to Texture 001.bmp.